Consecutive SCPI replies from the device come back corrupted: the second reply starts with a stray "\n" left over from the first. Separately, writing an EEPROM word that never reads back correctly, for example on a write-protected device, loops forever instead of failing.

Device replies end in "\r\n", and sendSCPICommand sets NewLine to "\r\n" before calling ReadLine. But xtrSerialPort.ReadLine resets NewLine to "\r" on every call and then calls base.ReadLine. So the read stops at "\r", and the "\n" stays in the buffer to begin the next reply. I'll let ReadLine take the terminator as a parameter and read with ReadTo. NewLine still goes back to "\r" for later writes, and the SCPI path passes "\r\n". EepromWriter.WriteWordAt repeats the write until the read-back matches, with no upper bound, so a word that can never be written hangs the caller. I'll count attempts and throw SerialPortMaxRetriesException after a fixed number of failed writes.

The test should pin down three things. Two identical DIAG:MEM:READ commands in a row both return exactly "0x10= #h1234". An unreadable address still throws UnableToReadEepromData. With WriteProtected set, the write throws rather than spinning. I'll run the write through Task.Run under a Fact timeout, so a regression to the endless loop fails the test instead of hanging the run.